In the export form, the local list that collects the selected document types is called `docList`, while the field it fills is `documentTypes`. Give the local the same name as the field so the code reads plainly and is easier to maintain. Behaviour must not change.

The method builds `exportParameters` with an empty `documentTypes` array. It then fills a temporary `List<string>` named `docList`, adding "1" when `uceDocumentType1` is checked and "5" when `uceDocumentType5` is checked, and assigns `docList.ToArray()` back to `exportParameters.documentTypes`. The name `docList` hides that this list is exactly the document-type set that ends up in the export parameters. Naming the local `documentTypes` makes the link obvious at a glance. I could drop the local and write into the field directly, but arrays can't grow, so the list stays and only its name changes.

The order of the checks and the values "1" and "5" stay the same. So do the empty result when neither box is checked and the `selectionNames` assignment after it. Before renaming I need to confirm that no other local called `documentTypes` is already in scope in this method, since that would be a name clash. The object-initializer member `documentTypes` is a field on `exportParameters`, so it doesn't conflict. Nothing outside this block refers to the local. A test only needs to confirm that the exported `documentTypes` are the same for each checkbox combination as before.